Automatic pipe dimensioning misbehaves when a pipe's current material is not in the list of dimensioning materials. Such a pipe can keep being picked as the worst-loss candidate while never actually growing, and the filter that picks candidates relies on the pipeline state. I want only design pipes to be upsized, and a pipe with an off-list material to move to the next larger listed diameter. Pipes that cannot grow must stop being candidates, so the loop ends.

Right now the candidate filter drops pipelines whose State isn't ePipelineState.Designed or whose Material is exactly largestMaterialDiameter. Material is compared by reference, so a pipe at the same or a larger diameter in some other material object stays a candidate. In IncreaseDiameter, designMaterials.IndexOf returns -1 for an off-list material. The checks that follow the lookup compare index against the end of the list, and I expect the rest of the method indexes from there, so such a pipe is probably reset to the first entry instead of moving up. That could even be a smaller pipe, and it is not what we want. In the sizing loop the return value of IncreaseDiameter is ignored, so a pipe that cannot grow is only removed when its Material equals largestMaterialDiameter, and that may never happen.

I'll decide what counts as a design pipe by whether it has an entry in _originalPipelineValues, since that dictionary holds the pipes we touch and can restore. I'll compare diameters by Diameter_m (>=) rather than by reference. When the index is negative, IncreaseDiameter picks the first listed material larger than the current one, which assumes the list is sorted ascending; I should check that. It returns 0 if nothing is larger. The loop then drops a pipe when the increase returns 0 or it has reached the largest size. Tests should cover an off-list material stepping to the next larger listed diameter, one larger than everything returning 0 and leaving the loop, and non-design pipes never being changed.